In the CarTests test that saves a configuration and then reloads it, the path of the temporary "Data" folder is built three separate times. The test should compute that path once and reuse it, so its setup is easier to read and all three uses stay in step.

The test saves the car's movement config to a temporary folder, reloads the "Game" scene, and checks that the config comes back. Right now it calls Path.Combine(folder, "Data") three times: once to create the directory and twice to point Application.dataPath at it, once after each Play.Load("Game"). If one copy were edited and the others were not, the second load would read from a different folder than the first wrote to. The test would then fail, or pass for the wrong reason.

I'll hold the path in one local, named firstRun to mark the folder used by the first load. The directory creation and both dataPath assignments will use it. The separate file path under "Configs/Test.json" and the reset of dataPath to the saved data value remain as they are. The behaviour does not change, so the existing assertions are enough and no new test is needed.